Adding an enum item can let a duplicate through: two items under the same enum can end up with the same stored key, because the duplicate check does not see the key that is actually saved. Adding an item should be refused with the existing "RepeatError" whenever an item with the same stored key or the same name already exists under that enum.

In this add method, once the ParentID and IdEnum placeholders are filled in, the code queries Sys_EnumItem for a row with the same idEnum and either the same keyvalue or the same name, and throws ServiceError("RepeatError") if one exists. Only after that check does it adjust ei.Key. A visible item has a leading "xt." stripped, and the other branch prefixes "xt." under some condition. The insert then writes the adjusted key. So the lookup compares the key as the caller sent it, not as it is stored. A hidden item sent as "abc" is checked as "abc" but saved as "xt.abc", and an existing "xt.abc" row is missed. The reverse also happens: a visible "xt.abc" is checked with its prefix and then saved as "abc", which can collide with a stored "abc".

The simplest fix is to run the existing lookup after the prefix handling, so it uses the final ei.Key. The lookup, the name check and the insert stay the same. I prefer this to checking both prefixed and unprefixed forms, because what matters is the stored value. A test should add an item, then add another whose key becomes the same after prefix handling, and expect RepeatError. It should also confirm that a name clash still throws and that a truly new item is still inserted.